Tests can't shape the scene the way a designer would in the Unity inspector before the game starts. So there is no way to cover layouts like extra levels, bonus levels or unlocked later worlds. The goal is to set these up per test before the first frame, and to rebuild the same layout when restarting a session.

Right now StartGame resets the Host, builds the scene, moves the first season's start and end to yesterday, and then runs one frame. The GameManager probably does its setup during that first frame: it generates level IDs, loads saves, counts medals and unlocks levels. So any change a test makes to Game.worlds after StartGame returns comes too late for that setup. I'll let StartGame take an optional Action<GameManager> that defaults to null. I call it on Game after the season tweak and before Host.Frames(1). Existing callers keep working unchanged. Splitting StartGame into separate build and run calls would also work, but a callback keeps it to one call. It also lets a test pass the same inspector again to start a new session with an identical scene.

The test that uses this should pin down several things. It adds plain levels to the first two worlds, unlocks the second world and appends a bonus level. It then checks that the generated IDs carry their world's number. It checks that finishing a level unlocks the next regular level even when bonus levels come between them. Finally, it checks that a bonus level's high score survives a restart done with the same inspector.